When a level is tapped on the map, the hero's walking pace depends on how long the path is, so short hops look slow and long ones look fast. The hero should walk at one steady map speed, so the stated speed means the same thing for every path, and the level card should open only once the hero arrives.

Right now LevelScreen pops each path step and hands `speed` straight to `DOLocalPath` as the tween's duration. Every step therefore takes the same time however far apart its points are, so the pace changes with distance. The name `speed` reads as map units per second, and the intent is a constant walking rate. I keep the field and its meaning. I sum the distances from the hero's current local position through each of `info.points` and pass `length / speed` as the duration. I don't switch DOTween to a speed-based tween, because working out the length myself keeps the units explicit and matches the local positions the path uses. `Ease.Linear` and the `OnComplete(DoPlayerMove)` chaining stay as they are.

The test taps level 2 (index 1) on a fresh map. The path is about 524 units, which at 400 a second is roughly 1.31 s. So at 1.2 s no LevelSelectUI should exist yet. After 1.5 s the hero should be standing on the level, and the card should show SceneConfigs[1]'s name. Together these pin both the timing and the arrival.